When the logs upload phase of a sync upload fails, the run goes on to the dumps phase anyway. The sync should stop as soon as the logs phase fails, and it should report the logs failure as the overall result. A test should pin this down.

The only file changing is this test class, so I am adding coverage for how `ZA_Upload.SyncUploads` behaves when the logs phase fails. The returned codes are indexed by `Codes.LOGS`, `Codes.ZUP` and `Codes.DUMPS`. The expectation I want to fix in place is this. A failing logs phase gives a nonzero `Codes.LOGS`. `Codes.ZUP` carries that same value. `Codes.DUMPS` is still `int.MinValue`, which I read as the marker for "never attempted". I still need to check in the upload code that `int.MinValue` really is the initial sentinel and that the ZUP slot takes the phase's code.

To force the failure I create a directory at the path where the logs archive would be written, using the `Archive` helper with the name "FailLogs_NoBrand_noVersion_noEmail_NoGUID". With a directory occupying that path, zup cannot write the file. This avoids mocking and exercises the real failure path. The name has to match exactly what `SyncUploads("Fail")` produces, so I will check that naming against the code.